The OverDrive5 graphics runtime code resets requested core voltage, core clock and memory clock to their defaults in several places, and every one of those resets casts the default value to int before assigning it. The cast suggests the default and requested values have different types. That misleads readers and could hide a real type mismatch if the property types ever change. The reset-to-default assignments should read as a plain copy of the default into the requested value, with behaviour unchanged.

On an IntegerStepsProperty obtained through GetWant(HighestPerformanceLevel_), the code sets want.Requested from an explicit int cast of want.Default. It does this in the vddc, sclk and mclk initialisation blocks. It also does it in the search branches that clamp a request at or below the default and then set defaultChecked. In those same branches, Requested and Default are compared directly with <= and < and no cast, which suggests the two already share a numeric type. If so, the cast does nothing and only implies a narrowing conversion that probably does not exist. I still need to confirm the declared type of Default on IntegerStepsProperty before relying on that.

The fix is to assign want.Default to want.Requested directly at each of these sites and change nothing else. I prefer this to keeping the casts, and to adding a helper for "reset to default". The direct assignment lets the compiler check type agreement: if Default were ever wider than Requested, the build would fail instead of silently truncating. A helper would add indirection for a one-line copy. The values stored into RequestedCoreVoltage_, RequestedCoreClock_ and RequestedMemoryClock_ keep coming from want.Requested, so those fields do not change.

There is no change in logic. The <= checks, the defaultChecked flag and the logging of a maximum below the default all keep their current shape. A build is the main check. A test that starts from a request below the default and expects it to clamp to exactly the default value, for each of voltage, core clock and memory clock, would show that nothing changed.